The app's accent colours are inconsistent. Status badges, metric values, icons and highlighted hints on the game pages use a teal and blue palette, while the brand and the newer "COMING TO PRO" badge use orange. The UI should read as one orange-themed product. Everything currently shown in teal or blue should move to the orange family: a primary orange for live or important values, and a deeper orange for secondary labels. Safe, caution and muted colours keep their meaning. This matters because a mixed palette looks unfinished, and it weakens the visual link between highlights and the brand.

On the game detail page, several accents come from Theme.Teal and Theme.Blue. The "RUNNING" badge shown when w.ActiveGame == game uses Teal. The genre badge uses Blue. The anti-cheat shield icon in the recommendations card uses Teal when the anti-cheat is not kernel-level. The GTX 1650 VRAM hint under the tools card uses Teal, and so does the large recommended-RAM figure in the Minecraft allocation card. Elsewhere the app already leans orange: the Ping Boost section builds its badge from a literal hex colour via Theme.B rather than from a named theme entry. That is the inconsistency I want to remove.

The cause is simply that no single accent decision exists. Each page picks Teal or Blue by habit. I'll map the two roles onto two orange shades. Teal is used for "live/primary" emphasis, such as running state, big numbers, the ping metric and the assistant icon, so it becomes Theme.Orange. Blue is used for secondary tags, such as genre, the current DNS, the profile name and the notice default, so it becomes Theme.DeepOrange. Keeping two distinct shades preserves the visual hierarchy that Teal vs Blue gave, instead of flattening everything into one colour. Ping and jitter in particular sit side by side and should stay distinguishable.

Another option is to redefine what Theme.Teal and Theme.Blue return, which would recolour everything with no call-site edits. I'm not doing that, because the names would then lie about their values, and any place that really wants teal or blue would silently change. Changing call sites to semantically named orange brushes is more honest. It also lets me replace the hardcoded Theme.B("#FF8A00") with Theme.Orange, so the Pro badge and the rest share one source. I should confirm that Theme.Orange and Theme.DeepOrange exist with suitable values in the theme class, and add them if they don't.

Edge cases: the kernel anti-cheat branch must still use Theme.Caution. Only the non-kernel branch changes, so the warning colour keeps its meaning. Installed/not-detected badges stay Safe/Muted, and packet loss still uses Caution/Safe. The assistant's user bubble uses Theme.Tint over the accent, so DeepOrange at tint 40 must still keep text readable in the current theme. That needs a visual check. Orange badges next to Caution badges could look too close, so I'll compare the kernel AC badge against the RUNNING badge on a real game.

This is a sweep across pages: the dashboard notice and profile badge, the boot advice icon, the network metrics and DNS list, the AI assistant view, and this game page. Other pages probably still reference Teal or Blue, so I'll search the project for remaining uses. Once nothing needs them, I can decide whether to keep those brushes at all. In the dashboard notice, the cast on the "Read more" ghost button can go if the remaining null branch still resolves to a UIElement. That depends on what U.Ghost returns, so it needs a look.

There's little logic to unit-test. A useful check is that no view code still uses Theme.Teal or Theme.Blue, or builds accent colours from raw hex literals. Beyond that, a screenshot pass over the game page with a running game and a kernel anti-cheat title would confirm the badge colours.